In the accessory inbound grid's footer-summary block, the local variables holding the summary items for Price_B, Price_C and Price_T are named item3, item4 and item5. The names say nothing about which column each belongs to, so the code is hard to read and easy to mix up. The variables should get descriptive names, and the grid's behaviour must not change.

The code gets two formats from SysArg.GetInPriceFormat, with format1 for the per-row summary and format2 for the total. It then creates three Sum summary items on winGridView2 for the Price_B, Price_C and Price_T columns. For each one it sets SummaryItem.DisplayFormat to the sum over list of price times Inamount, formatted with format2. These items are held in item3, item4 and item5. The numbering looks like it continues from earlier items elsewhere in the method, which probably explains it, but it does not map to any column. A reader has to look at the CreateSummaryItem argument to work out which variable is which. The order is also interleaved: B and C are created first and then assigned, and T is created and assigned afterwards. That makes a mismatch easy to miss.

This is only a rename. I will name each variable after its column (priceBSummary, priceCSummary, priceTSummary). I will keep the statement order, the formats and the sum expressions exactly as they are, so runtime behaviour stays the same. These locals are only used inside this block, so no other code needs to change. There is no logic to test. A quick check that the three footers still show the same totals under the correct columns is enough.